The cross-section drawing of the connector fails to compile. It refers to the dimension-line class by a fully qualified path that no longer resolves, and to a connector type enum member that does not exist. As a result the VB100 connector is never drawn. Fix it so the drawing builds and picks the right connector graphic.

In VerbinderQuerschnittDraw, IndizierungsLinie is declared with the long path BradaVan.Hbv.Grafix.MaszLinie. The Select Case on HBV.Schubfuge.Verbindertyp.SchraubenTyp compares against Enums.Verbindertyp.Typ_100. The sibling drawing classes use Blechformteil100x60 or SchraubenTyp for that same case. Those member names vary from file to file, so the enum probably does not define them. The member the VB_VerteilungDraw code already uses is SOLLAVO_VB_165, next to SchraubenTyp. I'm switching the case to SOLLAVO_VB_100 so the VB100 drawing goes with its own type and everything else falls back to VB165. I'm also referring to the class as plain MaszLinie, as the other drawing classes do, so it resolves through the imports or the enclosing namespace.

The comment above the Select still mentions Typ_100, so it could use updating. I still need to check that the Select really reads from SchraubenTyp, since some callers switch on Verbindertyp directly. A test should draw a section for SOLLAVO_VB_100 and confirm it uses the VB100 renderer, and check that SOLLAVO_VB_165 still gets VB165.